When you tap a locked level that is not yet passed, nothing happens. The unlock price is worked out, but the level is never opened and the player is never offered a purchase. A level whose unlock condition is already met should simply open. Any other locked level should offer to unlock for coins. If the player is short of coins, they should be pointed to where they can get more.

In the branch for a level that is not passed, the code reads `level.GetUnlockPrice()` and then checks `level.UnlockCondition.IsInitialized`, but the body of that check is empty. The method falls through and the tap does nothing. `GSUnlock.IsInitialized` only says that an id is set. Whether the requirement is met comes from `IsUnlocked`, which is true when the level was bought or when the player's total scores reach the threshold. So I need both checks. When both hold, I call `LevelInfo.Unlock(level)`, invoke `handler` if it is non-null, and return early.

In every other case, including an uninitialized condition, I ask the player through `Quest` to pay the price. A "no" does nothing. If `GSApp.HaveEnoughMoney` is false, I show a second prompt that leads to `GetMoreCoins`. Otherwise I call `GSApp.Buy(price)`, unlock the level, and invoke the handler.

Tests should cover four cases:
- A met condition unlocks the level without touching the coin balance.
- Declining leaves the level and coins unchanged.
- Having too few coins never unlocks the level.
- Paying deducts exactly the price and calls the handler once.

The `LocalizatorStrings` entries used here probably still need checking.